The local variables in GenericPopUp's event-booking request path and in the line-manager message/mail path have throwaway names: additionalNotes1, result1, id_Obj1 and resultx. They read like leftovers from copy-paste and say nothing about what they hold. That makes the submission logic harder to follow and review. I'd like these locals renamed so each name says what it holds, with no suffix digits or stray letters. Behaviour must stay exactly the same: same API calls, same query strings, same branching on success.

In the pending-booking branch, the code builds a notes query fragment into additionalNotes1. The fragment is empty when e_AdditionalNeeds has no text, when currentNoteFor is null, or when the text equals ADDITIONAL_NOTES_GENERIC_TEXT. The code then POSTs to the EventBookingPending/Employee endpoint through DataManager.api.CallApiAsync<IdObj> and deconstructs the result into result1 and id_Obj1. On success it hands id_Obj1 to SubmitPendingEventCompleted. Separately, the MessageAndMail call deconstructs into resultx and bool_Result. The numeric and "x" suffixes look like they were added to avoid clashing with other locals that probably existed in the same scope before. They now just make the code look unfinished.

I'll use names that describe intent: requestAdditionalNotes, requestResult and id_RequestObj for the booking request. For the mail call I'll use plain result, keeping bool_Result as it is. The main risk is shadowing or a duplicate declaration. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So before settling on "result" inside the lambda around line 1444, I need to check that nothing in the enclosing method or lambda already declares a "result". The same check applies to the request-prefixed names near line 771. That's why I'm prefixing with "request" there instead of picking something generic like "result". If the compiler complains, I'll choose a more specific name rather than restructure anything.

Every use of each renamed local has to change with it: the interpolated URL that appends the notes fragment, the if condition, and the argument to SubmitPendingEventCompleted. Nothing outside these methods refers to them. There's no logic change, so a clean build is the main check. A test, if one exists, would confirm that the POST URL still carries the notes fragment and that SubmitPendingEventCompleted still gets the returned IdObj.